In the tree view control, two local variables carry names that say nothing about what they hold. In the routine that prunes stale folder nodes, a boolean called `flag` records whether a tree folder still appears in the fresh folder list. In the item-count logic, `num` holds the number shown beside a node. Reviewers have to trace each use to understand them. Please give both descriptive names, including where a Japanese comment mentions `flag` by name, so the code reads on its own. Behaviour must stay exactly the same: no logic, output or drawing changes.

The pruning routine returns early when `folderList` is null. It then loops over `NodeFolders`. For each folder it resets a bool named `flag` to false and scans the fresh list for an entry whose `FolderID` and `FolderType` both match, setting `flag` to true and breaking on a hit. When `flag == false`, the node is treated as a deletion candidate: it is located with `FindNode`, then checked to confirm it lies in the updated folder's subtree. The variable's only meaning is "this folder was found in the fresh list," but the name hides that. The Japanese comment inside the candidate branch also cites `flag` literally, so that text has to change with the code or it will point at a name that no longer exists.

In `GetNumOfItems`, `num` holds the count for the node's folder type. Dictation and outbox folders take `folder.Contents` cast to int. The lettered folders take `node.FinishedAllCount` under the Transcription module and 0 otherwise. The speech-recognition queue uses `CallGottenSRQueueItemCount()`. Adaptation uses `FinishedAllCount`. The adaptation waiting list uses `CallToGetAdaptationWaitingListItemCount()`. Any other type falls through with the initial 0. The drawing routine calls `GetNumOfItems` into another local also named `num`, returns without drawing when it is 0, and otherwise formats it as "({0})" into `strNum`.

I'll rename `flag` to `foundInList`, because that is literally what it records. I'll rename both `num` locals to `itemCount`, which matches the method name `GetNumOfItems` and what the value represents. I'm keeping the comparison `foundInList == false` rather than switching to `!foundInList`. That makes the edit a pure rename and avoids any question of whether the condition was altered.

I'm leaving `strNum` and `strSizeNum` alone. They describe the formatted string and its measured size, and they read clearly enough next to `itemCount`. `GetNumOfItems` keeps its name, since callers elsewhere in the project may depend on it and renaming it would go beyond local cleanup. Both renamed variables are method-scoped, so nothing outside these methods can reference them. The only other textual reference is the comment, which I'm updating.

The edge cases to keep intact are the early returns. A null `folderList` still exits immediately, and a null folder or node in `GetNumOfItems` still returns 0. The per-iteration reset of the found flag must remain at the top of the loop, or one match would carry over and wrongly protect later folders from deletion. The fall-through default of 0 for unlisted folder types must also stay, so those nodes keep drawing no count. I should also check that the new names don't shadow a field or property of the tree view class; a quick search for `itemCount` and `foundInList` in the class settles that.

Since behaviour is unchanged, no new test logic is needed, but existing coverage should still pass. A test worth having pins down three things. A stale subfolder absent from the fresh list gets removed, while one present stays. Each folder type yields the expected count, including 0 for lettered folders outside Transcription. A zero count draws nothing, and a nonzero count draws "(n)" after the name.